The save-data class is called FlileData, and its write method is called WriteDate. Both names are misspelled. The typos spread to every call site in the game scripts and the tests, so anyone who reads or searches the code has to remember the wrong spelling. The class and the method should carry their plain names, FileData and WriteData, everywhere they are used. Saving and loading must behave exactly as before, including the keys, the starting values and the file on disk. This is a naming cleanup only.

Today the save store is a singleton named FlileData. It keeps one count per numeric key, from 1001 to 1168, and it saves them to a json file under Application.persistentDataPath. Callers reach it through GetInstance(), read values with LoadData, and write with WriteDate, which sets the value and then saves the file. Neither misspelling affects behaviour, but both names show up across many scripts: coin credit in OpenCardsItemUI, the draw rewards in CardsItemUI, the ship and player selection in NowUse, the 1070 countdown in both UI and MySelfTools, and the video unlock in PlayshoujiMp4. They also appear throughout the tests. In this test file they appear in the TaskManager setup helper, the bounty task loop that resets a key to 0, the weapon-level and rune checks on keys 1036, 1066 and 1055, and the coin and chip tests in GameManagerTests.

I am doing a straight rename: the class becomes FileData and WriteDate becomes WriteData. The other option would be to keep the old names as thin forwarding wrappers, but that leaves two spellings in the codebase and the typos never go away. The project compiles as a single unit, and the full set of callers can be found by text search. Renaming everything in one step is cleaner, and the compiler will report any call site I miss. LoadData and DeleteFile are already spelled correctly, so they stay as they are.

Some places need care. The tests create a fresh instance through Activator.CreateInstance(typeof(FlileData), true) and cast the result. That has to become typeof(FileData), or the reflection call will simply fail to compile. The test class FlileDataTests should also be renamed to FileDataTests so it matches. The tests reach fields by name through reflection (GameManager "instance", UI "_instance"), but those names are unaffected. I should also check for anything that refers to the class by string, such as scene or prefab references and serialized type names. That probably won't matter, since FileData is a plain class and not a MonoBehaviour. Moving or renaming the source file to match the class name also needs a look. The save file's path and JSON format must not change, so existing saves still load.

For testing, the existing suite is enough to pin this down. FileDataTests checks that a fresh save holds 1 under keys 1069, 1104 and 1105. It also checks that values written under 1032 and 1069 are read back by a newly created instance, and that DeleteFile brings back the fresh values. The PlayerValue and GameManager tests should continue to pass unchanged apart from the renamed calls.